Opening an older database leaves it behind the current schema. A database at 4.1.0, 4.2.0, or the version handled just before them stops after the 4.3.0 upgrade step. The steps through 4.8.0 are never applied, so the app then runs against a schema it does not expect. Separately, during the connection check, any SQL error other than "database missing" or "login failed" is not reported as a connection failure. It falls through to the later existence check instead. Older databases should upgrade all the way to the latest version, and unexpected SQL errors should report the database as closed.

The state check catches `SqlException` and maps two error numbers: 4060 becomes `DatabaseState.NotExist` and 18456 becomes `DatabaseState.InvalidAccount`. Any other number leaves the catch block without returning, so execution continues into the existence check further down. The comment there already says so. That check runs against a connection that just failed, so its answer is not meaningful. I want unknown SQL errors to return `DatabaseState.Close` directly, which matches treating the server as unreachable. The generic `Exception` catch below stays as it is.

For upgrades, the version switch has one branch per known `VersionName`, and each branch lists `Helper.UpgradeDatabase` steps from that version forward. The branches for the earliest version, "4.1.0" and "4.2.0" were never extended past `UpgradeToV430`. The 4.4.0 through 4.8.0 steps were probably added only to later branches. The fix is to append `UpgradeToV440` through `UpgradeToV480`, in order, to each of those three branches. I still need to confirm that the "4.3.0" branch and the branches after it already run through `UpgradeToV480`, and that each query in `DatabaseQuery` exists. A cleaner design would be an ordered list of steps with a start index, so each version begins at its own point and falls through to the end. That would stop this kind of drift, but it is a bigger restructure. For now I keep the existing explicit-branch style so the change stays small and easy to check.

The order matters, because each step probably assumes the previous one has run. Tests should seed a database at 4.1.0 and at 4.2.0 and confirm it ends at 4.8.0 with the final schema. A test should also confirm that a `SqlException` with some other number returns `Close` and never reaches the existence check.